The closet scene builder and its text-dump code use anonymous tuples whose fields are read as Item1 and Item2. The tab setup reads tab.Item1 and tab.Item2 for each tab's label and click handler. The row dump reads m.Item1 and m.Item2 for each marker image and its label. These names say nothing, so a reader has to look back at the array literal to know what each one holds. Behavior should stay exactly the same, but these spots should read clearly and be easy to change.

Two places in this builder rely on unnamed tuples. The tab array is built from pairs like ("ALL", (UnityAction)manager.OnClick_Tab1). The cast on the first element is only there so the compiler infers the array's element type. The Select lambda then reads tab.Item1 four times, for the button label and for the ON, OFF and frame sprite names. It reads tab.Item2 once, as the click handler. The row dump builds pairs of a row component and a bracketed label, filters on m.Item1.gameObject.activeSelf, and projects m.Item2. Nothing is broken, but nobody reading Item1/Item2 can see what they mean without scanning back.

The simplest fix that keeps the code shape is to give each array an explicit tuple element type with named fields: (string name, UnityAction onClick)[] for the tabs and (Image marker, string text)[] for the markers. The explicit type also makes the UnityAction cast unnecessary, because each method group converts against the declared element type. I prefer this over adding small classes or structs. Those would add declarations far from a single local use. Inferred names from the element expressions are not an option either, since the elements are literals, method groups and differently named fields. Declaring the marker type as Image assumes MessageOwned, MessageOnSuit and Purchased all convert to Image. They probably are Image fields, but I should confirm that, or the array literal won't compile.

The index-based cast to Closet_ItemList.SelectionTab, the sprite naming and the dump text format all stay the same. Only the field accessors change. No other file needs edits. A test only needs to confirm the scene still builds. Three tabs should wire to OnClick_Tab1..3 with sprites named from "ALL", "CHARACTER" and "OTHER". The row dump should still list active markers in the order owned, wearing, purchased.